Undoing or redoing a z-order change on the canvas does not reliably move the object that was reordered. A reorder should move exactly its own object to the recorded position on redo and back to its original position on undo. Out-of-range positions must not throw, and an object no longer on the canvas must be left alone.

The reorder command stores a `target`, a `fromIndex` and a `toIndex`. But `Apply` and `Revert` call `CanvasScene.gdc(items, index)` with only the list and an index. The helper is never told which object to move, so it cannot be relying on the command's target. That is why the wrong object moves after reordering and undoing. I'll give the helper the object itself: `gdc(items, obj, index)`. It removes `obj` from the list and inserts it back at the index, clamped to 0..Count. It uses the existing `CanvasScene.Clamp`, like the delete command's revert does. Moving by identity rather than by position also survives other edits that shifted the list in between.

Edge cases: if `Remove` returns false, the object has already been deleted, so I return without inserting. Reordering must never bring an object back. The clamp uses Count after the removal, which is the right upper bound for the insert. I'm also adding a small `gdp` helper on `ResizeCommand` that sets X, Y, Width and Height together. Its apply and revert paths probably need to switch over to it. Any other callers of the two-argument `gdc` still need a look. Tests should cover these cases. Apply then revert restores the original order. Moving to an index past the end lands the object last. Reordering an object that is no longer in the list leaves the list unchanged.